The service-pack reading code in this utility relies on a string-splitting option that not every .NET target we build for provides, so the file stops the project from compiling there. It should build on every target while still reading service-pack info exactly as it does today, so that patch lists and the setup files found in them stay unchanged.

The method that builds the `List<Patch>` reads the service-pack info text and splits it on "\r\n" and "=" using `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. `TrimEntries` probably exists only on newer runtimes, which would explain the build failure on the other targets. Combined with `RemoveEmptyEntries`, it trims every piece and drops any that are empty after trimming. I can get the same result on any framework by splitting with `StringSplitOptions.None`, trimming each piece with `Select`, and keeping only non-empty ones with `Where` before `ToArray`. I do it in this order because dropping empties before trimming would keep whitespace-only pieces. Entries of only spaces, or with padding around "=", have to come out identical, because the `Regex.IsMatch` lookup for ".exe" names reads `rowsInPatch` straight after.

The LINQ calls need `System.Linq` in scope, and the file's top lines still need a look to confirm that. I also add a `Global` alias to `torneTec.SetupGen.DeploymentToolSet.Core.Global` among the usings, probably so the short name resolves to that namespace in this file. A test should feed info text with blank lines, whitespace-only pieces and spaces around "=", and check that the resulting rows and the list of setup files match the old behavior.